Orphaned .tmp recovery for oscillator pane drawings promotes the leftover file over the main one whenever it is newer, even if its contents are truncated or corrupt JSON. A half-written temp file can then replace a good save and lose the user's drawings. Only recover a temp file that is actually readable.

Right now, when a `.tmp` sits next to the drawings file, I promote it with `File.Move(tmp, path, overwrite: true)` whenever no main file exists or the temp's `LastWriteTimeUtc` is later than the main file's. Timestamps say nothing about whether the write finished. A save that crashed mid-write leaves a fresh, partial `.tmp`, and that file wins over an intact main file. The next load then probably fails or comes back empty, and the good data is gone.

The fix is to parse the temp as `List<OscillatorPaneDrawingsSnapshot>` with `JsonOptions` before the move, inside the existing try. A parse failure throws, the best-effort catch swallows it, the move is skipped, and the `.tmp` stays on disk untouched, which matches what already happens to an older temp. I'd rather not compare file sizes or delete bad temps, because a parse is the real check and leaving the file keeps it for diagnosis. The comment above needs rewording to say the temp must parse. Tests should cover both cases. A newer but malformed `.tmp` must leave the main file unchanged and the temp still present. A newer valid one must still be promoted.